Two problems in driver chat. First, when a room has no password and is set to refuse internet addresses, a peer joining from a public address just sees the connection fail. It should get the readable refusal message. Second, leaving a room and immediately joining again sometimes knocks the new session back out. The old connection's failure or teardown resets the joined state and clears the peer list that now belong to the new join. Rapid leave-then-join should leave the user connected.

On the host side, the public-address refusal happens right after the allow-list and ban checks. That is before the greeting is written and before TLS is set up. The joining client reads the greeting, and TLS when it is on, before it will read any frame. So a Denied frame sent that early never reaches the client in a form it can read, and it only sees the connection drop. I'll move the check to just after the TLS wrap and before the password step. The refusal then travels over the same channel the client expects. The allow-list and ban checks stay early and stay silent, because those drop without explanation on purpose.

On the join side, Leave() cancels the token and resets the state itself. The old join's catch block and its post-ReadLoop cleanup still run afterwards. They set IsJoined to false, and after ReadLoop they also clear _peers and _links. By then a new Join may already own those fields. I'll make both paths check ct.IsCancellationRequested and back off when it is set. I'm using the cancellation token rather than some generation counter because cancellation already marks "this attempt was abandoned by Leave", which is exactly the condition I need.

Tests should cover joining, leaving and rejoining several times in a row, then pausing briefly and asserting IsJoined is still true and the host still sees one peer. A raw-socket test should connect from a non-private address to a password-less room, read the greeting, and then get a Denied frame. That second test probably needs a way to fake the address, which I still need to look at.